Several test classes each carry their own private copies of the same small helpers: checking whether an object at a path exists, reading a localized string, and reading a text label. One class even names the existence check differently. The copies should be shared, so each test file stops redefining them.

In this daily-bonus test class, Text just forwards to GameTests.Text, and Locale wraps Localization.Instance.GetLocale. The battle, social, inventory, tutorial and mini-game classes each define an identical Shown helper, and some also define Locale. The match-three tests name the same check Active. The copies drift apart by name only, and every new test file is tempted to add another one.

I'm moving Shown and Locale into GameTests as internal static methods next to the existing Text helper. Each class then imports them with using static Game.Tests.GameTests, rather than prefixing every call with GameTests. That keeps the call sites unchanged. In this file I can drop both forwarders, and Day and SavedDay stay as they are because they are specific to this class. A local method with the same name would shadow the imported one, so every duplicate has to go. The Active calls get renamed to Shown. No behaviour changes, so the existing tests still passing is the check.